When a text box's entry is wrong (for example, a bad date, or text longer than the field allows), the warning should appear once, and the cursor should then go back to that box. Today, on Mono, clicking another field after a wrong entry brings the warning up again and again, so the form can't be used.

Today `warn` and the length check show a MessageBox and then call `Focus()` on the offending text box right away. These run while focus is leaving the box. Probably on Mono the focus change the user started with the click still finishes after my `Focus()` call. The focus goes to the clicked control, the validating event fires again, and the warning repeats without end. Calling `Focus()` from inside the handler therefore doesn't hold.

My fix is a small `focusLater` helper. It posts the `Focus()` call through the box's own `BeginInvoke`, so it runs after the current event processing ends and the pending focus move has settled. I'd rather not reach for `Cancel` on validating or a re-entrancy flag. The `BeginInvoke` route keeps one behaviour for both callers, `warn` and the MaxLength check, and both should use it.

A test should enter an invalid date, click another field with a real mouse down/up, and pump messages. It should then assert exactly one message and that the date box has focus again.